When a batch file for the console runner repeats the "[Projects]" header further down, the runner takes that line as a project path. It then prints "The selected project [Projects] could not be analyzed." A repeated header is not a project and should be ignored the same way a blank line is, so the output stays free of spurious failures.

Today the batch reader skips blank lines, but any later "[Projects]" line is passed on as a project path. Analysing it fails, so the run prints "The selected project [Projects] could not be analyzed." The current test pins that message down, and its comment says the repeated header "cannot be analysed and is left out." The run still ends with exit code 0 and writes CSVs only for Core. So the noise is the only symptom, but it shows a genuine misreading of the file. The fix belongs in the batch parsing: treat a line equal to the header like a blank line and never hand it to the analyser. Special-casing the error message instead would only hide the symptom. I still need to check whether the header comparison should allow surrounding whitespace.

The test updates in step with the fix. It keeps the exit code, the exact set of five CSV files and the summary row starting with "1,". The expectation on output flips: instead of requiring the "could not be analyzed" line, it requires that "[Projects]" does not appear in the output at all. The comment changes to say the header is skipped.